The trapezoid-from-macaron rule only reports back to the help player when it compares the help manager state against `HpMgr.HpState.Enable`, a value that no longer matches how help states are named. The validation should fire when the help manager is in its playback state, consistent with the other shape rules.

Right now, after `HpMgr.NotifyRuleExecuted("Trapez_Macaron", ...)`, the code checks `m_HpMgr.m_HpState == HpMgr.HpState.Enable` before calling `m_Player.ValidateRule` with the new shape. The help states have been consolidated under `HpMgr.HpMgrState`, and the state in which the help player is replaying is `HpPlay`. Sibling rules are being moved to `HpMgr.HpMgrState.HpPlay` the same way, among them the iso-angle and iso-length combos, which were comparing against `HpMgr.HPState.Follow`, and the graph manager, which compared against a `LevelHpLineColor` state. So this site would either stop compiling or gate on the wrong condition.

I'll keep the structure as it is: notify first, then validate only in the play state. I'll change the comparison to `HpMgrState.HpPlay` and reword the comment so it names HpPlay and no longer says "enabled". I won't pick some other "enabled"-style check, because validation belongs strictly to the player-playback mode. A test should confirm that `ValidateRule("Trapez_Macaron", ...)` runs in HpPlay and is skipped in other states, while the notification still always fires.